The client never learns when a role's property values change on the server. SyncEvent carries buff additions and removals, finished moves and equipment changes, but nothing for properties. So stats shown for roles go stale after something like a horse training. The client needs to receive property changes for a role (sn) through SyncEvent and apply them to that role.

The SyncEvent bindings define an Action enum with BuffAdd, BuffRemove = 2, MoveDone = 3 and Equip = 4. Each has an extern getter into libproto, such as get_equip for the Equip payload, and the doc comment lists the events carried in subid. There is no way to express or read property changes. I'll add a Property action with the next value, 5, which has to match what the native side and server use, and probably needs checking there. I'll also add a get_property extern bound to Proto_SyncEvent_get_property that returns a Proto.Property owned by the message, following the get_equip pattern. I'll extend the enum's doc comment too.

Reusing the existing Proto.Property type, with its paired type and value arrays, is better than inventing a new SyncEvent sub-message. The MainPlayer dispatch then walks the pairs up to the smaller of type_size and value_size, so mismatched lengths can't read past either array. Each pair goes to role.SyncProperty. A test should check that a training, which changes horse stats, produces an observable property update.